Starting an executable recording session on a database that already holds another session's recording should be refused. Today that case is not reliably rejected, and the failed start can still change the existing database, for example by stamping a session stop time on it. Starting must fail with an InvalidOperationException and leave the other session's data exactly as it was.

A profiler database belongs to a single session. Once its Headers carry SessionOptions, another session built with ExecutableSessionOptions that points at the same database must not take it over. The failure path worries me as much as the check itself. If StartAsync runs the normal stop and cleanup on the way out, it probably writes a PreciseSessionStopTime into the headers. That would mark someone else's recording as finished. So the ownership check has to happen before the session writes anything, and cleanup after a refused start must not touch the headers. I still need to look at where StartAsync and dispose write the stop time, and guard those writes on whether this session actually wrote its own options.

The test should pin down that behaviour. It creates a temporary database, writes SessionOptions for "/bin/true" in a write transaction, then builds a session for "/bin/sh" on that database. It expects StartAsync to throw InvalidOperationException. Then, before the session is disposed, it reopens the database and asserts that PreciseSessionStopTime is still null.